The shooting test suite includes a test that swaps real services into the shared global service locator, namely a real software activation service and a do-nothing navigation stub, and it asserts on licence-gating messages. These tests should only cover shooting behaviour, with no global registrations that can leak into other tests. The licence-refusal test and its helper should be dropped.

Right now the test ContinuousShootingRefusesWithoutAProLicence registers an INavigationService instance and an ISoftwareActivationService type on ServiceLocator.Default. That is the process-wide locator, and nothing in the test undoes those registrations. It then starts the continuous shooting process through ProgramHost, waits up to ten seconds, and checks the shown messages, the image count and the turntable steps. Because the registrations outlive the test, the order in which tests run can change which activation and navigation services later tests resolve. This is probably the main reason the test does not belong here. Licence gating is also not a shooting concern, so this suite is the wrong place to pin it down.

I am removing the whole test rather than trying to isolate it. The private NoNavigation class exists only to support that test, so it goes too, and the closing braces of the test class and namespace must stay balanced. The remaining facts, such as the turntable state manager and lighting tests, stay as they are. If the refusal behaviour still needs coverage, that belongs in a test that owns its own service setup. I still need to check whether any using directives become unused once these types are no longer referenced.